The scenes set up their audio inconsistently. The main menu builds the full audio setup. Game over builds it from inside its panel. The level only patches in an audio manager when none exists. So a scene loaded first can lack the music director or bootstraps. Every scene should get the same audio setup, so any scene can be loaded directly.

Right now the MainMenu registration calls MenuAudio, which builds the audio manager with its mixer, the music player bootstrap, the director with its tracks and the director bootstrap. GameOverPanel calls MenuAudio itself. The Level scene only gets an audio manager: LevelAudio calls Manager(), and the objects setup adds another AudioManager when AudioManager.Instance is null. So a level opened directly has no music director or bootstraps, and the audio code is split across three places. I'll rename MenuAudio to Audio and call it first in each scene's registration lambda. That drops the call in GameOverPanel, the Manager() call in LevelAudio and the conditional AudioManager in the level objects, which also removes that file's UnityEngine.Audio import.

I'm putting the call in Register rather than inside each scene builder because it keeps the scene builders about their own content and makes the shared part visible in one place. The edge case is scene transitions. Persistent audio objects from an earlier scene should stay, and the new copies should remove themselves. A test should load each scene both first and after another one, then check that exactly one audio manager, one director and one music player remain, and that the game-over success sound still plays.